The test that checks enclosures are bought in order and kept jumps straight to the upgrade button from a fresh lobby. A player first has to deal with the new-day and lock panel. The test should take that same path, so it covers real play and still passes.

Right now EnclosuresAreBoughtInOrderAndKept starts a lobby with 1200 gold. It clicks GameUI.UpgradeButtonOn and then the Enclosure button in Upgradings.ButtonController. The lobby probably now opens with the NewDayAndLockPanel in front, and that panel has to be handled before the upgrade screen can be reached. So the direct click either misses or leaves the screen in the wrong state. I could set prefs so the panel never appears, but that would skip the real flow. Instead I'll take the player's route: click GameUI.LockBtnControl 1, then GameUI.CloseNewDay, and only then open the upgrades.

The assertions stay as they are. The dialogue still reads "Unlock Enclosure 1", the cost still shows 500, and LockTeller stays inactive. Those checks now also confirm that dismissing the panel leaves the enclosure order and price alone. I still need to check whether choosing lock 1 costs gold or changes state before the enclosure purchase.